The window's display-profile member carries the unclear name `Wi`. Every screen, board and widget reads it to get its DisplayProfile, so the code is hard to read and easy to misuse. It should be readable as the window's display profile everywhere it is used, without any change in behaviour.

In LoginScreen, `displayProfile` is read from `window.Wi` in three places. Two constructor paths do this after the optional `BindContext(user)`, guarded by `window != null`. BindContext itself uses a conditional-operator form. The comment in the file already says the Create*Window methods depend on `displayProfile.ScreenMetrics`, so this value matters. The trouble is only the name: `Wi` says nothing about the value, and the same cryptic read is repeated across many classes, including PauseMenu, the boards, ButtonGrid, NotificationPanel, the tournament screens and PushButton. Some of these reach it through `window.YV.Wi` or a WindowManager. I'm renaming the member to `Profile` on the window and manager types. Adding an alias beside the old name would leave two names for one thing.

Since it is a pure rename, every reader has to move to `Profile` together, including files not covered here. The null handling stays exactly as it is, including the `window != null` guards. Some BindContext overrides elsewhere still dereference `window` without a check, and I leave those unchanged. The test that matters is that the whole project compiles. Existing screen-creation paths should also still get a non-null `displayProfile` when a host window exists.